Two conversions in the serialization helpers corrupt field metadata when a dashboard is written. A parameter column marked as a measure comes out typed as a dimension, and a dimension comes out as a measure. A DateTime dimension with a date format and no summary also loses its date grouping: its expression ends up null, so the grouping is gone when the dashboard is saved and reopened. Measures must map to measures and dimensions to dimensions. A date-formatted field with summary None must keep its date-format expression, and other fields with summary None should still end with no expression.

ToColumnTypeDOM has its first two cases crossed. FunctionType.MEASURE returns FieldType.Dimensions and FunctionType.DIMENSION returns FieldType.Measures, and the doc comment describes that crossed mapping as if it were intended. The fix is to swap the two returns so each maps to its own kind. The default stays Dimensions. I will reword the summary so it no longer states the inverted mapping.

In ToDataSourceFieldDOM the steps run in order and the last one wins. A non-Dimension field with a summary gets an aggregate expression. A DateTime field with a date format then has that expression replaced by BuildDateFormatFunction. After that, an independent `if` on SummaryTypeEnum == NONE sets the expression to null, which wipes out the date-format expression for exactly the case that needs it: a date dimension with no summary. The comment even says None clears the expression "even if a date format was set above". One option is to move the None check above the date-format step. But that puts another order-sensitive step in the chain, and a reader would have to work out which step wins. I prefer to make the None check an `else if` on the date-format branch. Then None clears the expression only when no date format was applied, and every other summary still keeps whatever the earlier steps produced. I will update the doc comment and the inline comment to say that None clears only when there is no date format.

Tests should pin both directions of ToColumnTypeDOM: MEASURE gives Measures and DIMENSION gives Dimensions. They should also build a DataSourceField over a Date-typed QueryField, convert it with a date format and summary None, and check that the expression is not null. A field with summary None and no date format should still come out with a null expression. I should also check other callers of ToColumnTypeDOM, since they probably relied on or worked around the swap.